The taxonomy sitemap provider no longer matches the current term model. It reaches the taxonomy's system name through a navigation from term to taxonomy. It also reads sitemap change frequency and priority from the term itself, but those settings now belong to each term translation's SEO data. The sitemap's term entries need to be counted, paged and linked to their alternate-language versions correctly again. Each culture's entry should carry its own change frequency and priority, so editors' per-language sitemap settings take effect.

Today the provider runs three queries over `TermTranslation`. The count filters on `translation.Term.Taxonomy.SystemName` against the included taxonomy names. The page query applies the same filter, orders by `Term.Id` then `Culture`, skips and takes, and projects the term id, culture, system name, slug, the term's modified and created timestamps, and `SitemapChangeFrequency` and `SitemapPriority` read from the term. The alternates query loads every translation whose `TermId` is among the page's term ids, again pulling the system name through `Term.Taxonomy`.

The trouble is that all three go through a term-to-taxonomy navigation. Elsewhere the same hop is spelled `Term.TaxonomyDefinition`, and that code is being reworked too, so I shouldn't rely on either navigation name. The sitemap fields have also moved: they now live on the translation's `Seo` data rather than on `Term`. Reading them from the term no longer reflects what editors set per language.

I'll join explicitly on keys. `TermTranslation.TermId` joins to `Term.Id`, and `Term.TaxonomyId` joins to `TaxonomyDefinition.Id`, giving a row of translation, term and the taxonomy's `SystemName`. This matches the shape the public term lookup in the content taxonomy service is moving to, so the two stay consistent. It also depends only on foreign-key columns, not on navigation naming. I considered restoring a navigation instead, but that would touch the model for a read-only projection. Plain joins translate cleanly in EF Core. The change frequency and priority then come from `row.translation.Seo`.

The count must keep matching the page query. The existing comment already ties the count to `GetNodesAsync`, so both use the identical join and the same `included.Contains` filter. Inner joins drop any translation whose term or taxonomy row is missing. They do that in both queries, so the count and the pages stay aligned. Ordering by term id then culture keeps paging deterministic across requests. The alternates query gets the same joins so its system name is resolved the same way. It still filters only by the page's term ids, which already come from included taxonomies. One thing still needs a look: whether the `Seo` values can be null, and whether the sitemap node builder copes with that.

A test should seed two taxonomies, only one of them included, with terms translated into two cultures. It should pin down four things. First, the count equals the total number of nodes returned across pages. Second, excluded taxonomies never appear. Third, paging follows term id then culture with no gaps or duplicates. Fourth, each node's change frequency and priority come from its own translation's SEO data, so a second culture with different values yields different node values. A final check is that the alternates for a term list every culture's slug under the correct taxonomy system name.